On the subscriptions page, removing one subscription or all of them freezes the app while the web requests run. If the connection drops or times out, the app can crash. The push-notification tags sent after an unsubscribe are also not reliably the ones the server reports once the removal is done. The page should stay responsive during these requests. A network failure should show a short "Network Error" message and leave the list and tags unchanged. After a successful unsubscribe, the notification registration should use the refreshed tags so users stop getting alerts they removed.

Today every network call on this page blocks on `.Result`. `Checksub` does this for both `GetAsync` and `ReadAsStringAsync`. `UnSubscribeEvent` and `UnSubscribeAllEvent` do it for `SendAsync`. All of this runs on the UI thread from a button handler, so the page hangs until the server answers. There is also no try/catch around any of it. A dropped connection or timeout makes `.Result` throw, and in the two `void` unsubscribe methods nothing catches that. The comments contradict each other: one says `Checksub` blocks, so the tags are ready, while the one in `Delete` says the tags passed to `Register` are the pre-delete ones. That alone tells me the ordering is not something anyone can rely on.

The root cause is sync-over-async, so the fix is to go properly async all the way up. `Checksub` awaits its request and reads the content. `UnSubscribeEvent` and `UnSubscribeAllEvent` become `async Task` and await `Checksub` after a successful response. `Delete` becomes `async void`, since it is an event handler, and awaits `UnSubscribeEvent`. The unsubscribe-all handler already awaits a confirmation, so both of its branches can await `UnSubscribeAllEvent`. Once these are awaited, `Register(this.RegisteredTags)` runs after the tags have been rebuilt, and the comments can say that plainly.

I considered keeping the synchronous shape and only wrapping the `.Result` calls in try/catch. That would stop the crash but leave the freeze. Pushing the work onto `Task.Run` would just add thread hops around UI updates like `DisplayAlert` and `NetworkErrorLabel`. Plain await is simpler.

On the initial load I leave `Checksub` un-awaited. It now genuinely runs alongside the list request instead of blocking ahead of it. `RegisteredTags` fills whenever its request completes. The list probably does not depend on the tags, but that still needs a look before I rely on it. For failures, `Checksub` catches the exception and returns null without touching the tags or the stored file. The unsubscribe methods catch it, show "Network Error" / "Please check your internet connection.", and return before clearing `CategoryArrayList` or refreshing anything.

Some edge cases remain. After a failed unsubscribe, the caller still calls `Register` with the previous tags, which is harmless because they still match the server. A non-success status code still takes the existing else branch. `GetAPIDataAsync` after the refresh stays un-awaited, which is fine because it only rebuilds the visible list. In `UnSubscribeEvent` the list is cleared before the awaited `Checksub`, so there is a window where the page shows an empty list. Because `Delete` is `async void`, an exception escaping past my catches would still be rethrown with no caller able to catch it. The catches need to cover the awaited network calls themselves.

The same pattern exists on the other pages that subscribe, unsubscribe, or register a device. Their `SubscribeEvent`, `UnSubscribeEvent` and `RegisterDevice` methods need to become `async Task`, and their click handlers need to await them before calling `Register`. While there, the fixed fallback subscriber IDs used when no device ID file exists should go, and the subscribe button should be hidden instead.

A test should pin down three things. With an HTTP handler that throws, unsubscribing shows the alert, leaves `RegisteredTags` and the list unchanged, and does not crash. With a successful handler, `Register` receives the tags rebuilt from the post-delete subscriber response, not the earlier ones. A failing `Checksub` leaves the stored subscription file as it was.